Tapping a map base in the scene selects it even while its button is disabled, so touch input does things the UI forbids. Taps should respect the button's enabled state, as the press command already does. Press's documentation should also say it returns false, with a message, when it refuses.

Press already mimics an Inspector-wired button. It only acts on a method a button calls, and only while that button is shown and enabled. When the button text carries its own argument in parentheses, two separate checks on button.Contains("(") follow each other. The first refuses a caller-supplied argument with a message and returns false. The second parses the enum name inside the parentheses as a Ben10PopUpManager.PopUpType and passes its integer value as the argument. I fold the refusal into the single parenthesis branch so that one condition governs that case. Behaviour stays the same. I also document that a refused press returns false and is reported.

The real gap is in TouchCamera. A tap gesture on a MapBase calls Select with no regard for the Button on that object, so I require that Button to be enabled first. GetComponent<UnityEngine.UI.Button>() returning null would throw. Every MapBase probably carries a Button, but that still needs a look. Tests should pin three things: a tap on a disabled map base does nothing; Press with an argument on a self-arguing button returns false with its message; Press without one passes the enum's integer.